During the greedy-fly bonus the flies manager breaks. Destroying a greedy fly throws "Try destroy not implementation fly", and clearing greedy flies that were already destroyed fails on the null check itself. Greedy flies also never spawn in the last free spawn rectangle. The bonus round should run without exceptions, already-destroyed greedy flies should be skipped quietly, and every free spawn position should be usable.

The clean-up loop takes each greedy fly out of _flies and checks `fly.gameObject == null` to skip destroyed ones. On a component Unity has already destroyed, reading `.gameObject` throws instead of returning null, so that guard fails in exactly the case it exists for. Comparing the component itself uses Unity's overloaded equality, which treats a destroyed object as null, so `fly == null` is the right test. DestroyFly looks a fly up by FlyName only in FlyInGameList. The greedy fly's entry lives separately in BonusGreedFlyInGame, so the lookup misses and throws. I'll search that list together with BonusGreedFlyInGame rather than add the greedy entry to FlyInGameList, because other code probably iterates that list for normal spawning. BonusGreedFlyInGame probably always has a value, but that needs a check: a null entry would make the name lambda throw.

The spawn-rect picker calls `UnityEngine.Random.Range(0, Count() - 1)`. The integer overload already excludes the upper bound, so the last free rect can never be picked. Passing Count() fixes that. A single free rect still gives index 0.

Tests should check that destroying a greedy fly doesn't throw, that clean-up skips destroyed greedy flies, and that over many spawns every free rect gets used.